When an element with a tag control point is saved and loaded again, its tag does not come back where it was. Only the tag location is stored, so the offset comes back stale. The tag should keep its saved position relative to the element after reload.

The write side stores only pTagControlPointLocation via WritePoint2D. The comment there says the offset is rebuilt from the bounding rectangle when the element is added to a diagram. On read, pTagControlPointLocation is restored but pTagControlPointOffset is left at whatever value it held before the read. Presumably OnSizePositionChanged places the tag from the bounding rectangle's centre plus that offset, so the stale offset wins and the saved location is lost. I'll derive the offset right after reading the location, as the location minus BoundingRectangle.Center.

The alternative is to write the offset into the archive. That would change the format and need version handling, so I'd rather recompute it. This relies on BoundingRectangle already being valid at that point in the read. I still need to check that it is restored earlier in the read method. I'll update the write-side comment to match.

A test should save an element with a moved tag, load it, then trigger a size or position change and check that the tag location equals the saved one.